The HUD resource display hard-codes the levels at which the joy and egg indicators become visible. The numbers 6 and 9 each appear more than once, in both the initial setup and the show/hide path. Anyone who moves an unlock level has to find and edit every copy, and missing one makes the setup and visibility-toggle rules disagree. The unlock levels should be defined once, next to the other GUI settings, so both code paths stay consistent without any change in what players see.

In ResourceGUI, two places compare LevelLoader.Instance.GetCurrentLevel() against literal numbers. The first is the setup code: it hides mJoySprite and mJoyText when the level is below 6. When the egg counter exists, it also hides mEggSprite and mEggText below level 9. The second is SetVisible: it toggles the egg icon and text only when the level is at least 9, and afterwards forces joy hidden below 6 when Value is true. The comments already say this duplication is deliberate, because SetVisible reapplies the joy rule after the general toggle. So the problem is only that the same threshold lives in two spots per indicator, with nothing tying them together.

I'll move each threshold into a named constant on GUIConstant, which the code probably already uses for other GUI values, and reference it at all four sites. I'm not pulling the checks into a shared helper. The joy check in SetVisible is combined with Value, and the egg check is inverted (>=). A helper would only hide those differences, and they are the behaviour I want to keep exactly. The comparison operators stay as they are: < for hiding, >= for enabling the egg toggle. That way level 6 and level 9 still fall on the same sides as before.

GUIConstant needs the two new members, with values 6 and 9. A test should check levels 5, 6, 8 and 9. It should confirm that joy is hidden at 5 and shown at 6 after SetVisible(true), and that the egg icon is untouched at 8 but follows Value at 9. The egg background should keep following the HUD on every level.